The CRM tests and the sales-read tests each carry their own private helper that builds a Server from the local configuration, picks a branch profile, creates the source revision attestation and constructs a Reader rooted at the stand's folder. The two copies already differ slightly: one is fixed to the first profile, the other takes a branch index. I want one shared way for tests to get a reader for a configured branch, built the same way everywhere. That stops the copies from drifting apart and keeps each test focused on what it checks.

Right now CrmTests has a static NorthBay(Stand) that loads a Server with Local.Load(), takes server.Profiles()[0], and returns a Reader with a no-op message callback, stand.Root as its root, and a new SourceRevisionAttestation over server.Config and server.ApprovedSourceSupport. SalesReadTests has a static Sync(Stand, int branch) that does the same steps for profiles[branch] and then calls Sync() on the reader. The construction is the same in both. Only the branch choice and whether Sync runs inside the helper are different. Each new test class that needs a reader would probably copy this block again.

The shared piece is the Reader construction, so that is what I will move. Stand already owns Root and is passed to every one of these helpers, so a Reader(int branch) method on Stand is the natural home. It creates a fresh Server and attestation on every call, just as both helpers do now. That matters because several tests rebuild the reader between ChangeCrm calls and after failed syncs, and they rely on each run starting from newly loaded configuration. I will also add a short comment on the method saying it joins a branch the way Window.CheckBranches does. I still need to check that claim against Window before I keep it.

I could put a static helper in a separate test-utility class, or have the method sync for the caller. Keeping it on Stand avoids passing the stand in at all. Returning the Reader itself, not a result string, lets CRM tests call SyncInvoiceClearance while sales-read tests call Sync. A Sync-only helper would not fit the CRM case.

The call sites then become stand.Reader(0).SyncInvoiceClearance() in CrmTests and stand.Reader(0).Sync() or stand.Reader(1).Sync() in SalesReadTests. Both old helpers go away. Some calls sit inside Assert.Throws lambdas, where the reader is built inside the lambda, just as it was inside the old helpers. So any failure while building it is still caught by the assertion, as it is now. Index 0 must still be North Bay and index 1 South Gate. That holds because the method indexes server.Profiles() the same way the old helpers did. Other test files may have their own copies of this block, so I should search for further `new Reader(` uses in the tests and move them over too.

No new behaviour needs testing. The existing assertions are the check: the exact result strings, observation counts, the outbox file under profiles/north-bay-sales, the retained-invoice-clearance count of 2, and the received and sequence counters. They must pass unchanged through the shared method, which shows it builds the same reader as before.